The `Slot` class has some dead weight that makes it harder to read. `FindPaySymbol` and `FindPayLinkSymbol` null-check a value only to return it either way. The spin-end handler computes `ResultSymbolListAll()` into a local that is never used. A comment on the cash-out branch talks about the free-spin branch instead. I want this cleaned up with no change in behavior.

`FindPaySymbol` and `FindPayLinkSymbol` each get a reel from `m_reel_manager`. They ask it for a symbol, return null if it is null, and otherwise return the symbol. Both paths give the caller the same value, so I can return `reel.FindPaySymbol(index.y)` and `reel.FindPayLinkSymbol(y)` directly. Null still reaches callers exactly as it does now. In the method that starts with `EndBGM()`, the local `result_all` from `ResultSymbolListAll()` is never read before the level-up block.

Dropping that call is only harmless if `ResultSymbolListAll` has no side effects. It probably just builds a list, but I still need to check that before I delete the call. I'll also remove the stray comment in the else branch next to `UI_DoubleUpMode.Instance.DoCashOutNow()`. It refers to `DoFreeSpinMode`'s callback, which isn't what this branch does, so it misleads more than it helps. No other files need to change. A regression check only has to confirm that the two lookups still return null or the reel's symbol as before, and that spin-end behavior is unchanged.